Photo and video attachments on the document, task and case pages each go through their own camera helper. Picked and shot files therefore do not reliably end up in one known place, and cancelling or refusing storage access is handled differently from page to page. I want one shared way to take or pick photos and videos. A shot or picked file should be stored in the app's Pictures or Movies folder. Cancelling, or refusing storage access, should attach nothing. Every page must keep its current menus, texts and behaviour.

Today the attachment page builds an action sheet with four options: take photo, pick photo, take video and pick video. It then calls `Tools.CameraService` with plugin options: `PickMediaOptions` and `StoreCameraMediaOptions` carry `photoSize` and `compQuality`, and `StoreVideoOptions` is used for video. It hands whatever comes back to `attachMediaFile`, which ignores a null file or a file with an empty path. The case page and the task page have the same kind of media menu. I am moving this into a static camera service in the shared `Common.CoreStandard.Tools` namespace. There, a picked file keeps its name and a shot file gets an `IMG_` or `VID_` prefix. The file lands in Pictures or Movies, and the result is null on cancel or refused storage.

I am keeping the option parameters on the shared methods so the call sites stay as they are and only the `Tools.` qualifier goes. The shared service does not seem to pass those options on to its private `getMedia`. That means the comment saying photos are taken large at 90% quality needs a look once the options are no longer honoured. I will not promise that size or compression behaviour in any test.

The harder part is names. With the shared namespaces in scope, the bare `Resources` these pages use everywhere probably becomes ambiguous. `Common.CoreStandard.Properties.Resources` already exists, and the task page refers to it fully qualified for `Confirmation`. `AttachmentHelper` probably clashes in the same way with a helper in `Common.CoreStandard.Helpers`. I could write `SmartManager.Properties.Resources.X` at every use, but that covers dozens of strings across alerts, toolbar items and action sheets, and it would make each line long. So I will add using-aliases instead: `AppResources` for `SmartManager.Properties.Resources` and `AttachmentHelper` for `SmartManager.Helpers.AttachmentHelper`. I will then rename the resource uses mechanically. The existing `using Properties;` and `using SmartManager.Helpers;` stay, so nothing else those namespaces provide is lost.

The rename has to touch every page that both uses the app resources and now sees the shared namespaces. That means the attachment page, the case page and the task page, and probably others. I have to be careful with the string comparisons. `action == AppResources.AddAttachment` and the `takePhoto`/`pickPhoto` locals are compared against the text that comes back from `DisplayActionSheet`. The menu labels and the comparisons must resolve to the same resource type, or no branch will ever match. The case page's `onTabSelected` comparison against `Description` has the same concern. Having everything go through the one alias keeps them consistent.

For edge cases, a cancelled action sheet returns the cancel text, which matches none of the options, so `file` stays null. A cancelled picker or a refused permission from the service also returns null. Both end quietly in `attachMediaFile`. The offline check before the menu must still come first on each page.

Tests should pin down several things. Cancelling either the sheet or the picker attaches nothing. A picked photo or video keeps its original name. A shot photo or video is named with the right prefix and stored under Pictures or Movies. Refusing storage access yields null and no attachment. Toolbar titles, alerts and menu labels on the changed pages still show the app's own strings and not the shared library's.